The server-side organisation service cannot yet look up one organisation. Asking for an organisation by its code, by its EDRPOU and department, or for the code matching an EDRPOU and department, only throws "not implemented". Clients need these lookups once a user has picked the organisation to work in, for example after login. They should return the organisation's data (or nothing for an unknown one), and 0 when no code matches. A missing or empty department means the head office.

Right now the published Org service stubs GetOrgByCode, GetOrgByED and GetOrgCode with NotImplementedException, and the IOrgData interface has no matching data-layer members. The Postgres data class already has query methods built on DBConnect.NewConnect and NpgsqlCommand, so the natural fix is to add the three queries there, declare them on IOrgData, and have the service forward to DataFactory.GetZInterface<IOrgData>(), as its other implemented methods probably do.

GetOrgByCode does a plain SELECT * FROM ORG by code and loads the reader into OrgDS.ORG, so an unknown code gives an empty table rather than an error. GetOrgCode is the interesting one. An empty or null department should mean the head office, and in the data that row may have DEPT stored as null or as an empty string, so I match with COALESCE(DEPT, '') = '' and don't bind D at all in that branch. Several rows could share an EDRPOU and department, so I order by CODE and take the first to keep the result predictable. ExecuteScalar returns null when no row matches, and DBNull if the value is null, and both map to 0. That needs a `using System;` for DBNull and Convert. GetOrgByED then reuses GetOrgCode and returns an empty OrgDS on 0 rather than writing a second query.

The existing login test should pin this down. I give its org a distinct EDRPOU, then assert that GetOrgCode with a null department returns the test org's code and that GetOrgByCode returns its NAME.